In the Creep parry-stagger handling, the cloned particle effect sits in a local called `_psysi`, a cryptic name that makes the code hard to read. It should get a descriptive name so the intent is obvious. The spawn, play and cleanup behaviour must stay exactly the same.

When `_parryStaggerEffect` is set, the stagger branch instantiates a copy at the template's position with identity rotation. It parents the copy to the creep's transform without keeping world position, plays it, stops the template, and destroys the copy's GameObject after 3 seconds. All of that is correct. The only problem is the local `_psysi`, whose meaning is unclear at a glance. I'll rename it to `_staggerEffectInstance` so it reads as the spawned instance rather than the template. This matches the cleanup in CharacterSelectManager, where `_playerStats` becomes `_savedFiles`.

The rename stays local to this one block, so no other members or callers are affected. I'll keep the Instantiate arguments, the `SetParent(this.transform, false)` flag, the Stop on the template and the 3f delay exactly as they are. No behavioural test is needed. A check that a parry stagger still spawns, plays and later destroys one effect instance would confirm nothing regressed.